The transporter animation logic in the 3D visualization no longer builds against the current scene design and SIMAN data provider APIs, and it blocks the rest of the visualization code and the new scene window tests from compiling. It refers to change types, block types and scene lookups that no longer exist in their old form. The file should build again against today's APIs. Transporters must still animate between stations, along guided paths, through state changes and between containers exactly as before, so that 3D documents can be opened and run in the scene window.

Today the transporter handler casts the changed object to a SimanDataProvider.TransporterUnit and branches on the change. It moves between elements when the change type is Update with property 3 and a non-null Path, or with property 2 for guided transporters. Property 512 is a state change, and property 257 is movement inside an element, which calls ChangeContainer with LastContainer. The station, distance and network link lookups all go through non-generic GetByArenaName calls on the scene collections. The carried item's visibility depends on whether Block equals SimanBlockType.Station.

Each of these names now disagrees with the libraries the file builds against. The object change event probably reports property changes as ObjectChangeType.Property, not Update. The scene collections expose GetByArenaName only as a generic method, so the caller names the element type. The block type enum calls the station value STATION_BLK_TYPE. The other files in this build break the same way, with renamed members such as PositionChangeType, RunMode, ResourceType and NavigationServicePriority. So I am aligning the code with the current names, not changing any behaviour.

I will map each old name to its current counterpart one for one and leave the property numbers 3, 2, 512 and 257 untouched. The dispatch order stays the same, so a property 3 change with a null Path still falls through to the later checks as it does now. I considered adding a non-generic GetByArenaName wrapper on the collections to keep the call sites as they are. I am not doing that: the generic form states the expected element type at each call, and a wrapper would be a second lookup path that other code would have to keep in step with the first. For the lookups I pass Arena3D.Design.Station, ELDENIA.Arena3D.Design.Distance and NetworkLink explicitly.

Distance needs care. The file imports ELDENIA.Arena.UI.DataProperties, and that namespace is probably unused here or brings in a clashing name, so I will drop the using. I will also fully qualify the distance variable as ELDENIA.Arena3D.Design.Distance so it cannot bind to another type of the same name. Station is already qualified in the file, because SimanDataProvider.Station exists alongside the design Station; I keep that qualification in the holding-area branch, where both appear next to each other.

Edge cases to keep as they are: TransferTransporter still returns early when the scene has no matching distance. The holding-area branch still returns when the scene station or its ParkingArea is null. The NetLink branch in the container code still uses the connector without a null check, and I am not changing that here. When the unit sits at a station block the carried entity is still hidden, and it is shown for any other block. I still need to check that STATION_BLK_TYPE really means the same block the old Station value did, and that ObjectChangeType.Property is what the data provider now raises for these property indices. If it is not, the build would pass but no animation would run.

For tests, the scene window tests already cover building a new 3D document's scene and opening it in the scene window. A test focused on this handler should raise a property change on a transporter unit for each of the four property indices and check that the matching path runs. It should also confirm that a distance missing from the scene is ignored without an exception, and that the carried item's visibility switches with the station block type.